The job list bound to the CMB pool doesn't refresh when files are added, removed or updated. The pool raises its change notification under "CMBPoolList", but the UI listens for "CMBPoolItems", so new or removed jobs never appear. The pool should notify under the name the UI binds to.

Three methods in the CMB pool class raise the same notification: the update path, AddCMB and RemoveCMB. RemoveCMB raises it only when `updated` is true. All three call RaisePropertyChanged("CMBPoolList"). The main window code reads `cmbPool.CMBPoolItems`, indexing it by LastPrintedCMBIndex, and searches `App.PUDSupport.CMBPool.CMBPoolItems` with FirstOrDefault. So the collection's public name is probably CMBPoolItems, and any binding keyed on that name never hears about the change. I'll change all three string literals to "CMBPoolItems".

I could add a separate CMBPoolList property, but that would only create a second name for the same data. I'll keep RemoveCMB's `updated` guard so that a failed removal still raises nothing. Before finishing I still need to search the XAML and view models for any remaining "CMBPoolList" binding and make sure no listener depends on that name. A test should subscribe to PropertyChanged and assert that AddCMB and a successful RemoveCMB each raise "CMBPoolItems", and that removing an unknown filename raises nothing.